The group and subgroup envelope markers (9998, 9999, 9988, 9989) are written as bare numbers throughout the wrapper and conversion code. They should be referred to by name, so readers can tell what a check means and the values cannot drift apart between files.

In this file, the payload of the type "5" group is taken from `lookup["5"]` and the envelope records are filtered out before it is moved into the first other group. The filter excludes IDs 9998, 9999 and 17038. The first two are the group start and end markers, but nothing in the line says so, and the same literals are repeated across the reader, the group gatherers, the record builders and the FENVALIN conversion. I'm replacing the two markers with the shared named constants, GROUP_HEADER and GROUP_SENTINEL from the keywords namespace, and adding that using.

17038 is a normal keyword, the type keyword according to the comment, not an envelope marker, so it stays as a literal. Behaviour must not change at all. Any test on the moved records should still show the markers and 17038 stripped, and the payload should still land only in the first non-"5" group.